Several helpers give wrong results. Adding whole years to a date drifts by a day: adding 1 year to 2020-03-01 should give 2021-03-01 but lands a day off, because the year length is taken from the wrong year. Turning a fraction of a year into a date lands one day early. Converting to or from standard cubic metres is off by a factor of 1000. Area conversions involving acres, square miles or hectares come out inverted. These feed date and volume calculations, so they must give the calendar and unit results a user would expect.

In newDate, each whole year is added as 366 or 365 days, depending on whether the year reached so far is a leap year. That is wrong because the year's leap day may already be behind the date. From 2020-03-01, 2020 counts as a leap year, so 366 days are added. Only 365 days separate 2020-03-01 from 2021-03-01, so the result is 2021-03-02, even though the comment claims 2021-03-01. From 2019-03-01 the rule picks 365 days and lands on 2020-02-29. I could try to work out whether 29 February falls inside the span, but AddYears(sign) already moves one calendar year and handles negative steps the same way. So I will use it and fix the summary and the inline comment to match. One edge case changes: from 29 February, AddYears gives 28 February of a non-leap year, which is the normal calendar answer.

The fraction helper computes day_rest as refYearQuota times the day-of-year of the year's last day, rounded. It then adds Math.Max(day_rest, 1) - 1 days to 1 January. That treats day_rest as a 1-based day number, so a rest of 182 days becomes 181 days after 1 January, one day early. A rest of 0 and a rest of 1 also collapse onto the same date. Treating day_rest as the count of days after 1 January and clamping it at 0 still keeps a fraction that rounds to 0 on 1 January, so the date never slips into the previous year. If a quota is close enough to 1 to round to the full year length, the result becomes 1 January of the next year. I want to check what range of quotas callers pass.

In the production unit map, sm3 is 6.439e-06 while msm3 is 6.439 and mmsm3 is 6439. Each step up is a factor of 1000, so sm3 should be 6.439e-03. As it stands, anything converted through sm3 is off by a thousand.

The area table mixes two meanings. square_Metter, square_Foot, square_Inch and square_Yard hold units per km². Acres and square_Mile hold km² per unit, and the existing comment admits this. Hectare is 1/100, which is also km² per hectare. The formula value * from / to treats the factors as km² per unit. That makes the conversions between acres, miles and hectares right and the others wrong, and mixing the two groups gives nonsense. I could invert the square-metre, foot, inch and yard entries and keep the formula. But "units in one square km" reads naturally next to square_Km = 1, and the production table is also written as "to convert to" factors. So I will invert acres and miles, set Hectare to 100 and change the return to value / from * to. The remaining factors deserve a separate numeric check.

Tests should pin newDate adding 1 year to 2020-03-01 and to 2019-03-01, both landing on 1 March, plus a negative step. For the fraction helper, a quota of 0 should give 1 January and a mid-year quota should give the expected day. The sm3 to msm3 ratio should be 1000. For area, 1 km² should be 100 hectares, one square mile should be about 2.59 km², hectares to acres should be about 2.471, and a round trip between acres and square metres should return the starting value.